When the hardware services kernel extension loads, the sync-unknown and sync-empties processors are never made available, so anything that asks the service locator for ISyncUnknownProcessor or ISyncEmptiesProcessor gets nothing. They should be registered and ready as soon as the extension has loaded.

Today Load initializes _hardwareService and collects its errors, then initializes HardwareAlertManagerService. It then looks up IPreferenceService. With no preference service, no pages are added and Load returns only the initialize errors. SyncUnknownProcessor and SyncEmptiesProcessor are singletons with an Instance and an Initialize. Nothing registers them or calls Initialize, so consumers of the interfaces find no service. I will register both with ServiceLocator.Instance and call Initialize right after the alert manager. That way the hardware service is already up. The work also comes before the preference lookup, so it happens even when there is no preference service. I register before Initialize, in case either processor resolves the other or another service through the locator during setup. That is probably harmless if neither does.

Two things still need a look. First, whether Initialize returns errors that should go into the list; I assume it does not. Second, how AddService behaves if Load runs twice, in case it throws on a duplicate type. A test should load the extension with no preference service. It should then check that GetService for each interface returns the matching Instance.